Setting a rating from a hotkey fails: the rating code expects to be told which rating field to set, but a hotkey gives it nothing, so the rating is never saved. Rating hotkeys should set the track rating, and the player should show the new rating of the playing track right away.

SetFileRating gets an Object parameter. Rating menus pass the rated field. It unboxes that parameter with DirectCast to TagCode. Its own comment says DirectCast throws unless the parameter is a TagCode. A hotkey passes Nothing, so the unbox throws before any rating is saved. I could add an explicit Nothing check, but CType is simpler. CType turns Nothing into the default TagCode, and any value other than RatingAlbum already falls through to TagCode.Rating. I still need to confirm that the default TagCode value is not RatingAlbum, because otherwise a hotkey would set the album rating. CType also accepts a boxed integer where DirectCast would not, which does no harm here. I will update the comment to say the parameter can be Nothing.

Once the hotkey works, the player's rating display also has to follow. RefreshFiles in the main window currently refreshes only the side panels. It also needs to refresh the player panel when the playing file is among the updated files. Tests should cover three cases. A Nothing parameter saves the track rating through FileManager.SaveRating. RatingAlbum still takes the album path. Rating the playing track refreshes the player controls.